When our C# UI code runs as .NET inside the page instead of being compiled to JavaScript, any call to a JavaScript Date getter such as getFullYear, getMonth, getDate, getHours or getMinutes throws NotSupportedException. Code that formats dates therefore fails. These getters should return the date's local year, month, day, hour and minute, matching what the browser returns.

Right now the abstract Date class is only a typed surface. getFullYear, getDate, getMonth, getHours and getMinutes all throw NotSupportedException, which is fine while the C# is only compiled to script. The project is now bringing up a .NET-in-page mode: RTE gets a Host, Utility's property readers get real bodies, and FormData keeps its entries. Date is one of the remaining pieces that breaks that mode. I'll give the base class a protected internal DateTime holding the local time, and have the getters read from it. Concrete subclasses or the host can set it, so I don't need a constructor here.

The one catch is the month. JavaScript's getMonth is zero-based, so it must return Month - 1, while getDate returns Day unchanged. The static members and valueOf stay as they are. The class comment also needs to say that the getters now work and the statics still throw. Nothing shown sets local yet, so I still need to check where Date instances get created on .NET and make sure they fill it with local time, not UTC. A test should build a Date at 1 January and confirm getMonth returns 0, plus check the hour and minute at a boundary such as 23:59.